The FATCA/Form 61B XML output is built by joining raw field values into strings. A TIN or issuing-country value containing characters such as &, <, > or quotes produces a malformed return file. These values should be escaped so the generated XML stays well-formed.

Right now the TIN GetXml method returns an empty string when TIN is null or empty. Otherwise it writes a form61b:TIN element. When TinIssueCountry is set, that value goes into a single-quoted attribute, and TIN goes in as element text. Both are concatenated verbatim. An apostrophe in the country value closes the attribute early, and an ampersand or angle bracket in either value breaks the document. The same raw concatenation appears in the other XMLClasses builders: CountryOfRes, Nationality, phone and fax, ReportSpec, Form_Details, CreationInfo and ReportingEntity. I'm fixing all of them together.

The code builds XML by hand, so switching to XmlWriter or XElement would mean rewriting every class. SecurityElement.Escape from System.Security is a smaller change. It escapes <, >, &, " and ', which covers both element text and a single-quoted attribute. The call sits inside the branches that already rule out a null or empty TIN and TinIssueCountry. SecurityElement.Escape returns null for null input, and concatenating null gives an empty string, so the unguarded fields elsewhere still behave as they do now. A test should check that a TIN containing & and a country containing ' produce output that parses as well-formed XML with the original values intact.